The item list page's reset and navigate-to-index actions send users to the A4 invoice format index instead of back to the item index, so leaving the deleted view or resetting lands on the wrong page. Those actions should return to the item list. The page-size dropdown should also keep rendering its options correctly.

In this Item component, NavigateToIndex builds a route to "/indexa4format/{ClassName}/{comp.Id}" with the active module. The route names a different page, so the item list's return-to-index action lands on the A4 format index. The path probably came over from the A4 format component, and the Discount pages repeat the mistake with "indexmenuitemmap". The fix is to point the route at "/indexitem/". ClassName, comp.Id and the module query stay as they are. I'm not adding forceLoad the way the A4 format and POS pages do, because the Item page's other reset path goes through OnResetClicked and not through navigation.

The page-size loop indexes PageSizeSelectList with brackets while its bound already uses Count(), which suggests the property is typed as an IEnumerable<int> and has no indexer. Switching to ElementAt(f) matches the sibling components. A test should check that NavigateToIndex targets the item route, and that the option matching PageRecordSize is the one rendered as selected.